When the chosen Data file's path uses forward slashes, as in /app/DB/Data, the form rejects it with "请务必选择DB目录下的Data文件！" even though it really is the Data file in the DB folder. Forward-slash paths like this should be accepted, so the database can be opened.

Right now the open handler takes the text in textBox_FileName and keeps its last 8 characters in GetFileName. If the text is shorter than 8 characters, it keeps the whole text. It then compares that exactly against "\DB\Data". A path ending in /DB/Data has the same length and the same letters, but the separators differ, so the comparison fails and the user gets the "请务必选择DB目录下的Data文件！" message. The placeholder check above this stays as it is.

The simplest fix is to turn every '/' in GetFileName into '\' before comparing, and to update the comment to say that "/" counts as "\". I'm not switching to Path.GetFileName or Path.GetDirectoryName, because those depend on the platform and would change what short or odd inputs do. I'm also leaving the case-sensitive comparison alone. Tests should pin down three things: a forward-slash path ending in /DB/Data is accepted, a mixed-separator path is accepted, and a path whose tail is not DB/Data is still rejected.